The battery-reading code in the BluetoothWinRT service and characteristic loops copies each loop variable into a second local before using it. That extra step adds noise and makes the loops harder to read. Simplify them so they read cleanly, with no change in behaviour.

Today the loop over deviceServices.Services declares gattDservice and then assigns it straight into a local named service. The nested loop over batteryChrs.Characteristics does the same: it copies gattBatteryLevelChrs into characteristic. Neither copy is ever reassigned, so each is just a second name for the same value. The null checks, the Uuid comparisons against GattServiceUuids.Battery and GattCharacteristicUuids.BatteryLevel, the awaits, and the break on failure all work the same on the loop variable directly. The simplest fix is to name the loop variables service and characteristic and drop the copies. That way the body stays byte-for-byte the same and nothing downstream has to be renamed.

Nothing here captures the variable in a closure that would make a per-iteration copy matter, and C# foreach variables are already scoped per iteration in any case. The pairing helper elsewhere gets a similar cleanup, returning the flags directly. No test should change. Existing battery-read behaviour, including the BatteryUpdateFailed path, should be exactly the same as before.